In the parameter list, rows for editable items load their image asynchronously. When a row is recycled while a load is still pending, the late result can land on the row now showing a different item, so users see the wrong image. Each row should only ever show the image for the item it currently displays.

Right now, for an editable item with a non-empty ImageName, the adapter calls ResourceManager.GetBitmapAsync and, in the ContinueWith, sets the bitmap on viewHolder.ImageView whenever it is non-null. The view holder is reused across rows, and nothing ties the continuation to the binding that started it. If the row scrolls away and gets rebound before the task finishes, the old bitmap overwrites the new item's image. The existing comment already admits this.

I'll give the ViewHolder an ImageRequest field holding a fresh object token, set on every bind before the editable check. The continuation then applies the bitmap only if the holder still holds that same token. Any rebind, even one that loads no image, replaces the token and so invalidates a pending request. Comparing tokens avoids needing cancellation support from ResourceManager, which I haven't checked. A test should pin down that rebinding a holder while the first load is pending leaves only the second item's image, or no image, in place.